Searching performa samples ignores the active and location filters. GetPerformaSampleSearch accepts active and locationID but never uses them, so callers get samples from inactive performas and from other locations. The search should honour both filters and return only matching samples.

Right now the repository's GetPerformaSampleSearch takes active and locationID but builds GetPerformaSampleSearchIdentity from only the sample name, performa ID, paging and sort. A comment there even says the two arguments have no effect. So the selection factory never sends them to the GetPerformaSampleSearch stored procedure. I'm threading them through the layers instead of filtering in memory afterwards, because filtering after paging would break page sizes. That means adding Active and LocationID to the identity and its constructor, adding "active" and "locationID" input parameters in the selection factory, and mapping those parameter names in MapDbParameterToBusinessEntityProperty. The stored procedure probably needs to accept and apply these parameters too, and that still needs a look. Nulls go straight into AddInParameter, as the other parameters do.

The test creates three performas sharing one sample-name prefix. One is active at the target location, one is inactive at that location, and one is active elsewhere. Each gets a sample. Searching with active true, that location, the name, page 1 and page size 0 must return only the first sample.